In the tutorial screen's GUI drawing, the local variables have names that don't say what they hold. The tutorial page images are sized with variables called tempH and tempW. The page-indicator dot row uses a count called maxI, which is really the number of pages. A reader has to work out what each one means before they can follow the layout maths. Please give these locals names that describe what they hold. Drawing, sizing and layout must stay exactly the same.

The page loop in the Tutorial GUI code draws each texture from stepCurrentGame. Its height is percWidth*50. Its width keeps the texture's aspect ratio, or is 0 when the entry is null. The result is centred within the page width and placed above the text. The two values sit in tempH and tempW. "temp" tells the reader nothing, yet both feed straight into the Rect that positions the image. The dot indicator below draws one dot per page, including the final one. It stores stepCurrentGame.Length+1 in maxI and uses it for both the loop bound and the centring formula size*n + space*(n-1). Calling that value maxI makes it look like an index limit, but it is a page count.

I am renaming only: tempH/tempW become imageH/imageW, and maxI becomes pageCount. I could remove the locals and inline the expressions, but the width depends on the null check and the count is used three times, so named locals read better. The existing comments already explain the aspect-ratio rule and the centring formula, so they stay as they are. Each variable must be renamed everywhere it is used. That covers the declaration, both branches of the null check, and the DrawTexture Rect for the image. It also covers the loop condition and both uses in the dot Rect, so no stale name is left to break compilation.

There is no change in behaviour. A null texture still gets width 0, and the dot loop still runs Length+1 times. All the variables are local to OnGUI-style drawing code, so nothing outside this method is affected. A check should confirm the tutorial pages and dots render in the same positions as before, including with a null entry in the texture array.